The turntable screen casts each integer count (gold, water, sunlight) to decimal before passing it to the KMG abbreviation formatter. These casts add noise. The counts should go to the formatter as they are, and the displayed text should not change.

Today the refresh code in TurntableUI reads userPacketData["gold"], ["water"] and ["sun"] through the JSONObject .i accessor. It casts each value to decimal and passes it to Constant.ConvertToKMG with two decimal places. The cast is there only to fit the formatter's parameter type. The formatter side is probably changing to accept the integer directly, which makes the casts redundant or possibly ambiguous. So I drop them here rather than keep a conversion the call no longer needs. I am doing the same cleanup elsewhere, such as the redundant (double) cast around the grow-time division in AccelerateSunUI.

The risk is output drift. Whatever overload now receives the integer must round and abbreviate exactly as the decimal path did. I need to check values just below and at each K/M/G threshold, zero, and very large counts that the JSON integer may carry. A test should compare ConvertToKMG on integer input against the old decimal result at those boundaries with two decimal places.